ExpenseEntryService is a partial class split over several files, and some request types have more than one Get handler across those parts. The service should have exactly one handler per request type, so it builds and every request resolves to one clear behaviour.

In this part of the class, Get(ExpenseEntryTypesRequest) selects every ExpenseEntryType ordered by Id descending. Get(ExpenseEntryMerchantCategoryCodeRequest) and Get(MerchantCategoryCodeRequest) each return whole tables without filtering. Other parts of the same partial class also declare handlers with the same signatures. One of them is a Get(ExpenseEntryTypesRequest) that filters on Active, joins ExpenseEntryTypeCompany when Active is true and a CompanyId is given, and orders by Active, ExpensePostType and Title. Identical signatures in one class will not compile, and even without that, two bodies leave it unclear which behaviour callers get.

I am deleting these three handlers from this file rather than merging them into one here. This version of the ExpenseEntryTypesRequest handler ignores the request's filters, so it is the weaker one to keep. The other parts of the class are being trimmed as well. I still need to confirm that exactly one handler survives somewhere for each of ExpenseEntryTypesRequest, ExpenseEntryMerchantCategoryCodeRequest and MerchantCategoryCodeRequest. A test should call each request and check it resolves. For ExpenseEntryTypesRequest, it should check that the Active and CompanyId filters are honoured.